In the tree search box, a dual search (company part plus server part) still highlights server sub-nodes under companies that do not match the company term. Only sub-nodes of matching companies should be highlighted, so that dual-search results are not cluttered with unrelated entries.

Right now the sub-node filter on parentNode.AllNodes keeps a node if its Text contains the server term (or the full search string), or if it is an ISearchNode whose CompareNode matches. It also keeps every child when visibleParent is true and we are not in dual mode. In dual mode nothing links a child match to its parent, so a server name matching serverSearch is highlighted even when the parent company failed companySearch. I think visibleParent is the flag that says the parent matched. Rather than restructuring the loop or returning early, I'll put a gate in front of the existing predicate: the filter only passes when we are not in dual search or the parent is visible. The rest of the predicate stays the same.

Single-term search is not affected, because the gate is always true there. A test should cover a dual search where a company does not match but one of its servers does, and expect no highlight. It should also cover a matching company whose servers match, and expect those servers highlighted.